The graphics code and the stats helper do not compile when the project targets an older .NET runtime, because of how they reset the stats counters. The counters should still be zeroed the same way on every supported framework, so the library builds and behaves identically everywhere.

In `Tools`, the two buffer-clearing routines reset every pixel and `Zbuffer` entry in a parallel loop and then call `Array.Clear(Statvalues)`. The first routine also restores `Alpha`. `Misc.ClearStats` makes the same one-argument call. That overload only exists in newer .NET versions. Older frameworks offer only the form that takes an array, a start index and a length, so these calls are the build break.

I will switch every call to `Array.Clear(Statvalues, 0, Statvalues.Length)`. That clears the whole array exactly as before. I prefer it to a hand-written zeroing loop or to reallocating the array, because reallocating would swap out the shared instance that other code probably holds. An empty array is fine, since the length is then zero. A `Nothing` array still throws, as it did before.

I still need to search the rest of the project for other single-argument `Array.Clear` calls. A test should fill `Statvalues`, call each clear routine and `ClearStats`, and confirm every element is zero and the array length is unchanged, on the older target as well.